The test host can only press pad buttons, and even that is unreliable: on a slow frame the game runs several updates before it reads the pad again, so a fixed-length press is sometimes missed. I want end-to-end tests of the hunt itself: the introduction, scoping and shooting deer, finishing a level, and the high-score table. For that the host must drive triggers, held buttons and touch taps, start a hunt from any screen, and move through menus that may not start on the first entry. When a wait times out, the failure should say which screens were up.

Today the host builds GameHunting, adds a VirtualPad as a component, turns fullscreen off through the graphics device manager, and runs the game. Press sets a button, waits three frames and releases it, trusting that three frames are enough. WaitUntil fails with only a frame count. ToMainMenu waits for either a PressStartScreen on top or any MainMenuScreen in the stack. Choose lives in MenuTests as a static helper and presses DPadDown exactly index times, which assumes the selection starts on the first entry.

The flaky part is timing. A slow frame runs several updates before SDL looks at the pad again, so three frames can pass without the game ever seeing the press. A longer fixed wait would only make it rarer. I'll wrap every pad change in a helper that reads GamePad.GetState for player one first, applies the change, waits up to 60 frames for the state to differ, then gives it two more frames for screens to react. Press, Hold and a new Pull for triggers (axis to short.MaxValue, then back to 0) all go through it. Touch is not part of GamePadState, so Tap cannot use that check. It presses, waits two frames, releases, and waits three. The side effect is that any call that doesn't actually change the state, like holding a button that is already down, will time out. I'd rather have that fail loudly than pass by accident.

Do marshals onto the game thread and waits for the next frame. If a helper ends up running on the game thread already, that wait can never finish. So Do will run the function directly when the current thread is the game thread. When a wait does time out, the message will list the type names of the screens, because "not reached" alone says nothing about where the game got stuck.

The hunt tests need to get back to the main menu from inside a paused hunt, not only from Press Start. ToMainMenu will wait until the top screen is no longer a LoadingScreen and then take the existing paths. Once the menu has been used, its selection may not be on the first entry. Choose moves onto the host, reads MenuScreen's private selectedEntry through reflection, and presses down until it matches the index. That also recovers from a swallowed press. MenuTests then calls host.Choose. StartHunt chains Choose "Start Game", waits for the IntroductionScreen, presses A, and returns the GameplayScreen. Loaded waits on GlobalVariables.loading for tests that need levels and animations ready.

Pad creation moves behind PadStandInProgram.Attach(Game), which returns the pad the host drives. The fullscreen line goes with it. I still need to check that windowed mode is set up there or somewhere else, so the tests don't suddenly open fullscreen. The new usings for Input and Input.Touch cover GamePadState, GamePad and TouchLocationState.

The tests that should pin this down are the new hunt tests. One checks that the introduction text mentions the left trigger, that Back leaves, and that A starts level 1 with six active deer. One checks that a scoped shot scores 100, kills the deer and scares the rest. One checks that a miss counts the shot but adds no score. The high-score tests run a level to the end and check that the saved score is read back and shown. The existing menu tests should keep passing with the moved Choose, and none of them should need fixed frame waits after a press.